The P003 logging tests are out of step with the rest of the test suite. They still create their scratch folders with the older temporary-folder helper, which the other P003 test code is moving away from. They also assert on logger properties such as whether logging is enabled and which directory it uses. The tests should use the shared helper and check only what the loggers actually write.

Right now `RtdLogging_WritesApplicationLogFilteredByLevel` and `Logging_WritesEventLogEntriesThroughNSpring` each open a `TempFolder` in a using block. `PreferencesScope` is switching its field to `TempDir`, so these two tests should switch as well. Otherwise the old helper has to stay alive just for them. The swap should be mechanical, because both tests only rely on the folder's `Path` and its disposal. I still need to check that `TempDir` exposes `Path` in the same way.

Both tests also assert on internal state. One checks `LoggingEnabled` and `LogDirectoryPath` on `RtdLogging`; the other checks `LoggingEnabled` on `Logging`. These checks tie the tests to how the loggers report their configuration, not to what they do. I'll drop them and keep the `CanLogLevel` checks, because those describe the level filtering the first test is named for. The rest of each test still writes through the logger into the temp folder. In the event-log test, `MONO_EVENTLOG_TYPE` is pointed at the folder. So any broken directory handling should still surface when the written output is checked.